The members of the ROB permission enumeration `enOpravneniROB` follow no single naming style. One file uses `ROB_JMENO` and `ROB_NAROZENI_DATUM`. Others use `ROB1`/`ROB16`, lowercase `jmeno`/`aifo`, or `NarozeniDatum`/`UmrtiDatum`. Nobody can tell which member stands for which attribute. Every caller should refer to the same attribute by the same readable PascalCase name, such as Jmeno, Prijmeni, DatumNarozeni and Aifo.

In this business file, the blocks that check name, surname, birth date, birth place and death date end the same way. When `plos` is true, they add the item's Czech display name to `log` through `token.CeskyNazevPolozky`, passing `ROB_JMENO`, `ROB_PRIJMENI`, `ROB_NAROZENI_DATUM`, `ROB_NAROZENI_MISTO` and `ROB_DATUM_UMRTI`. The connector code refers to the same attributes through other spellings of the same enum: numbered `ROB1`, `ROB2` and `ROB16`, lowercase `aifo` and `jmeno`, or `NarozeniDatum` and `UmrtiDatum`. The enum itself is being reshaped to one member per attribute: `Aifo`, `Jmeno`, `Prijmeni`, `DatumNarozeni`, `MistoNarozeni` and `DatumUmrti`. Once that happens the old names no longer compile, so every use has to move at the same time.

I could keep the old names as aliases instead. That would leave the confusion in place, so I rename the call sites directly. In this file only the enum argument changes. The `plos` condition, the log text lookup and the surrounding state checks stay as they are.

I still need to check two things. First, whether `CeskyNazevPolozky` or any stored or serialized value depends on the enum's numeric values rather than its names. Second, whether other references remain in files I haven't touched. A test should confirm that each attribute still maps to the same Czech display name and the same authorization result as before.